After a Facebook login or logout, the login button on the start screen and the lobby does not refresh. The refresh code still refers to the old panels, battleBegin and findMatch. The start scene and lobby panel that players now see should update their login state whenever they are on screen.

At the end of its login handling, FacebookManager checks two panels on PanelManager and calls UpdateLogin only on the ones whose gameObject is activeSelf. It uses battleBegin and findMatch. Across the project, panel, field and constant names are moving to the current set: startScene, lobbyPanel, FACEBOOK_USAGE, IsLogin() and so on. That leaves these references pointing at the old panel members. StartScene.UpdateLogin now switches the Facebook button on !FacebookManager.GetInstance().IsLogin(), so it is the startScene and lobbyPanel entries that have to be refreshed.

I am keeping the structure as it is. Only visible panels are refreshed, and hidden ones are left alone, as the existing comment says. I am only repointing the members. I still need to check that PanelManager exposes startScene and lobbyPanel, and that LobbyPanel has an UpdateLogin method. Any other callers of battleBegin or findMatch probably need the same rename. A test should log in with each panel active and confirm that the button visibility follows the login state, and that an inactive panel is not touched.